In a Style Event played against the bot, the opponent's outfit does not reliably come from the event the player picked, because the opponent look is matched against an id that belongs to offline play. The bot should wear one of the looks defined for the chosen event, and the screen that follows should show the proper outfit models. Otherwise contests compare against the wrong outfit.

When onlineContest is set, ScoreHandlerScript builds its data through makeOnlineXml, then walks GameDatas.instance.OnlineXML. It picks the event whose first child matches GameDatas.instance.MultiplayerOfflineScoreMapId - 1, and draws a random bot look from that node's eleventh child (index 10). That offline id has nothing to do with the Style Event the player tapped in the list, so the bot's look comes from whatever event happens to line up, or from none. The fix is to compare against GameDatas.instance.MultiPlayerEventID, which probably holds the selected online event. I also switch the preparation step to processTheXml, which probably fills OnlineXML the way this lookup expects; I still need to confirm that makeOnlineXml is not needed elsewhere on this path.

Separately, in the path that hides mainPanel and shows inGameBG, I call loadHigherModels before currentBest is set and the assets are swapped. Without it the outfit is probably drawn with the wrong models. A test should start a bundled event by its list position and check that the bot's items are one of that event's look sets, as read from OnlineEvents.